The calculation classes name their default input and output units in several different spellings, such as kg_m3, kgm3, Kilogram_per_Metre3, bar, benchmarkbar, BarA, C, degC and Default. These do not match the single set of unit names the unit converter now exposes, so the calculations no longer line up with it. Every calculation should declare its units using the converter's current names. Each input and output must keep its present physical meaning and default value: density in kilograms per cubic metre, pressure in bar, area in square millimetres, current in milliamps, and so on.

This calculation's InitInputs registers the head, pressure, force and piston/cylinder inputs, and InitOutputs registers the pressure, mass and corrected current/voltage outputs. Each call names a member of a unit enum: DensityUnits.kg_m3, PressureUnits.bar, PressurePerMassUnits.MPa_kg, MassUnits.kg, AreaUnits.mm2, PerPressureUnits._1_MPa, PerTemperatureUnits._1_C, TemperatureUnits.C and CurrentUnits.mA. Other calculations spell the same quantities differently. One uses kgm3, benchmarkbar, barkg, cm2, per_bar and degC. Another uses Kilogram_per_Metre3, BarA, Per_C and CP. A third uses Default throughout. The converter's naming has been settled on one vocabulary, and every calculation has to move to it.

The mapping I am applying here is kg_m3 to Kgperm3, bar to bara, MPa_kg to MPaPerKg, kg to Kg, and mm2 to sqmm. Per-MPa becomes PerPressureUnits.MPascal, and per-°C becomes PerTemperatureUnits.Celcius. TemperatureUnits.C becomes Celcius and mA becomes MilliAmps. Some of these names are odd. Celcius is misspelled, and the per-unit enums name only the base unit, without any "per" marker. I keep them exactly as the converter spells them rather than tidying them. Inventing an alias in this class would leave it disagreeing with every other calculation, which is the problem I am trying to remove. Members like LengthUnits.m, ForceUnits.N, AccelerationUnits.m_s2 and VoltageUnits.V stay as they are in this file. I won't rename them without reason.

The main risk is changing a quantity while renaming it. Each file has to keep its own units, not a shared default. Here the effective area is in square millimetres and the pressure coefficient is per MPa. A sibling calculation uses square centimetres and per bar for the same labelled inputs, and that difference must survive. If I copied sqcm or Bar across, the default 19.61 and 7E-6 would silently change meaning by a factor of 100 or 10. Pressure moves from bar to bara, which is absolute bar. The residual-pressure default of 1.01325 is one standard atmosphere, so reading it as absolute fits. The output pressure uses the same member, so input and output stay consistent.

The pressure output is added with a PropertyChanged handler and then called once directly so that c245 and x pick up the current pressure. That ordering does not change. Only the unit passed to AddOutput does, so the value pushed into c245 keeps the same unit as before, as long as bara is the same scale the old bar member had. That equivalence probably holds, but the converter's definitions still need a look. The mass output refers to Mitevik.UnitConverter.MassUnits.Kg fully qualified, and it needs the same rename as the unqualified mass input.

This can't be done one file at a time if the old members are going away. Every calculation that names them has to move together. That includes the sibling pressure-balance calculation, the flow/prover calculation and the densitometer calculation that sets c150's Rho to the density unit. Any other callers, serialized settings or tests that store unit names as text probably also need checking. If unit identities are persisted by member name, saved configurations written with the old names may need a mapping on load.

A test should build this calculation and check every input's default value and unit. Density should be 850 kg/m³, residual pressure 1.01325 bara, effective area 19.61 mm², pressure coefficient 7E-6 per MPa, and mass 10 kg. It should also convert a couple of them to another unit, to prove the scale is unchanged. A second check should confirm that the pressure output and the value forwarded to c245 agree in unit after the initial PropertyChanged call, and that the corrected current comes out in milliamps.